The scene-building code for the ambient noise monitor still fetches the room entry's button with a cast on the untyped `GetComponent(typeof(Button))`. The other cognitive scene builders now use the typed form, so this is inconsistent. The lookup should use the same typed style, with behaviour unchanged.

In `AmbientNoiseScene`, the room entry is built with `Node`, and a child "button" gets an `Image` and a `Button`. The button is then read back with `(Button)...GetComponent(typeof(Button))`. That is the older pattern. The shared helpers `Add<T>` and `MakeButton` are moving to `GetComponent<T>()`, and so are the Corsi and DogHouse spots, so this line is the holdout. I switch it to `GetComponent<Button>()`. That drops the cast and makes the lookup typed, and the result is still a `Button`.

I could use `Add<Button>` here, as the Corsi positions do. But this node also needs an `Image`, and `Add` creates only the single component type, so I keep the `Node` call with both types. Nothing else in this file needs to change: the later `Set` calls and the `Add<TextMeshProUGUI>` children stay as they are. The scene-building or cognitive tests should still find the room entry's button wired up and still clickable.